The workspace grid control needs to keep compiling and behaving the same while the surrounding grid code is being reworked. Callers that want the query table for the whole query, not one column, should be able to ask without passing an explicit null.

GetQueryTable takes a ColumnInterface that is already treated as optional. With no query it returns a QueryTable over the bound Table and Type. Given a column, it defers to DatabaseSv. With a null column it handles the whole query. Callers such as CopyAsSql in TableContentV4 still write GetQueryTable(null) just to reach that last case. Giving column a default of null lets new callers simply call GetQueryTable(). Existing calls that pass null keep working and get the same result, so no call site has to change.

In ReconcilePendingInsertRows, the changed rows come from either a single RowChangeObject or a MultiRowsChangeObject. Today that is written with an as cast and a null-conditional. I am rewriting it as an is pattern with an explicit null fallback. The intent stays the same: a single row becomes a one-item list, a multi-row change yields its Objects, and anything else gives null and returns early. Probably the pattern form is more robust to how MultiRowsChangeObject is now declared, which still needs a look. A test should pin that Add and Delete, for both single and multi-row changes, still reconcile pending inserts. Other actions and other change types should be ignored.